The replay code that reads recorded spawn and input logs has leftover noise in it. Values that `float.Parse` already returns as `float` are cast to `float` a second time, and some `Instantiate` casts are wrapped in extra parentheses. I want these read paths tidied so they are easier to scan. Replays must behave exactly as they do now.

In `ReplaySpawn`, the spawn time for each record is read with `(float)float.Parse(sr.ReadLine())`. This happens once before the loop and again after every successful `sr.Peek()` check. `float.Parse` already yields a `float`, so the outer cast does nothing. The `"a"` and `"b"` cases also wrap `(Nazi)Instantiate(naziPrefab, pos, Quaternion.identity)` in an extra pair of parentheses that serve no purpose. The replay branch in `Control` has the same redundant cast on the `x` and `y` reads from `logT`. I'll drop the casts and extra parentheses in both places. I won't restructure parsing into a helper, because the goal is readability with zero behavioural risk. The line-by-line read order of type, time, then three position components has to stay untouched so recorded files still parse.

None of this changes semantics. The parse calls, their order, and the end-of-stream checks stay as they are. The random red roll during playback is unaffected as well, so colours can still differ from the recording, as the existing comment notes. The `(Nazi)` cast on `Instantiate` must remain, since `Instantiate` returns a base object type. There is nothing new to test. A quick manual replay of an existing log should spawn the same types at the same times and positions, and player input should track as before. That is enough to confirm the cleanup is behaviour-neutral.